The DbEngine code carries compiler and analyzer noise. There are fixed numeric values declared as static auto-properties, a local assigned but never used while handling the "Attach" parameter, and strings declared, set to a placeholder, then immediately overwritten. Clean these up without changing behavior so real warnings stand out.

MAXTABLENAME (56) and DB_E_NOTABLE (-2146232060) are static read-only auto-properties. They are never meant to vary, so they are really constants. Making them const lets them work in constant contexts, such as case labels or comparisons against an HRESULT, and removes a needless backing field. In the "Attach" branch, `test` is assigned from Convert.ToBoolean and never read. I keep the conversion itself, because it can throw on a value that is not a boolean, and dropping it could change how bad parameters are reported. Only the unused local goes.

In the filter code, wherestr is set to null and then assigned at once. Declaring it at the point of assignment is the same in effect. The counter-table code in another file has the same pattern with String.Empty, so I fold that one too. A test should confirm that an "Attach" value that cannot be converted still raises an error, and that the generated WHERE clause and create-table SQL are unchanged.